The resource manager leaves files open. Streams it reads from streaming assets are never disposed: the ResourceList.ab probe at startup, info.dat, single-file loads, asset bundle loads and file copies. On devices this can exhaust handles or block later overwrites and deletes. When the update list is built in parallel, the reported total download size is sometimes wrong. A download that completes just as the update is marked finished can still copy its file into place. I want handles released promptly, the size total to be exact, and no copying once an update has finished.

Several places in ResourceManager open a Stream and never release it. The startup check calls StreamingAssetLoad.GetFile on ResourceList.ab only to compare the result with null, so the stream it opens is simply dropped. The info.dat read, the streaming-path branch that fills a buffer from GetStreamingOrObbFile, the asset bundle load from a streaming or obb path, and the copy from srcFile all read into a byte array and then let the stream go out of scope without Dispose. On Android these are probably backed by native file or zip handles, so leaking them adds up across many loads. A C# using declaration on each one fits these methods: it disposes when the enclosing block ends, covers early returns and exceptions, and accepts a null result. Each call site already checks for null, so that check stays. For the ResourceList.ab probe I keep the stream in a local so it can be disposed. That holds it open until the method returns, which should be harmless, but it is a brief extra handle during the info.dat read.

The size total is the second problem. In the update-list builders, each match adds resourceData.key to mUpdateList inside lock (lockobj), then adds resourceData.size to totalSize outside the lock. The closing "}, () =>" shape suggests these bodies run concurrently with a completion callback, probably a parallel loop. If so, the unguarded += is a read-modify-write race, and increments can be lost. Moving the addition inside the same lock keeps the list and the total consistent with each other. I prefer this over Interlocked.Add because the lock is already there, and the two values should change together. There are four such sites, including the else branch that adds unconditionally, and all need the same treatment.

The third issue is in the download completion path. After the temp file is flushed and closed, the code checks updating together with Singleton<ResourceManager>.Instance.updateFinish before taking locker, then copies temp over path inside the lock. A finish that lands between the check and the copy still lets the stale file overwrite the target. Moving the check inside lock (locker) makes check and copy one step, but only if whatever sets updateFinish or reads those target files also takes locker. That still needs a look. The early return inside the lock releases it normally, and DeleteFile(temp) still runs after the lock on the normal path.

I am not changing reading semantics: buffers are still sized from stream.Length and read the same way. The disposal only changes when the handle closes. Callers that hand buffer to something else are unaffected, because the bytes are copied out before disposal.

Tests should check that, after loading a bundle or copying a file, the source can be deleted or overwritten straight away. That only shows up on platforms that lock open files. They should also check that the update's total size equals the sum of the listed entries' sizes over repeated runs with many entries. Finally, a download finishing after updateFinish is set should leave the target untouched and remove the temp file.